Table alert actions lose their settings. The back color, fore color, column-to-style index, list type and message are saved and looked up under the plain key names from the shared Strings class. The alert editor and the table read those same settings under different names that the string provider `j.ll` returns. As a result, colors, styled columns and messages set in the editor never reach the table. Separately, `Strings.EmptyString` holds the word "EmptyString" instead of an empty string, so code that uses it as a blank value gets stray text. Both should match what the readers expect.

Today most keys in Strings are consts whose value is their own name. That is fine for keys that are only display texts, since the text resources are not shipped. It breaks for the keys of a table alert action's settings, because the alert editor and the table look those settings up under names supplied by `j.ll`. Those names are unclear, but they come from one place. The plain names "BackColor", "ForeColor", "ColumnIndexToStyle", "ListType" and "Message" never match them, so the stored values are not found. EmptyString has the same self-naming habit, even though its only sensible meaning is "".

The most direct fix is for these five keys to take their values from the same provider the readers use: `j.ll.걉걕()`, `걳걑()`, `걺걯()`, `겊()` and `걧()`. I don't want to hard-code copies of those names here, because two sources would drift. Since the values come from method calls, the fields cannot stay const, so they become static readonly. EmptyString can stay const, with the value "".

Turning consts into readonly fields is not free. Any caller that uses these five keys in a switch case label, an attribute argument, an optional parameter default or another const will stop compiling, so I need to search the callers and rework any such spots, probably into if/else comparisons or runtime lookups. Initialization order also matters: Strings' static fields now call into `j.ll` during type initialization, which is probably harmless, but I should check that `j.ll` does not itself depend on Strings. For EmptyString, I need to look at callers that may have relied on the non-empty text, for example as a dictionary key or a sentinel.

I'll also update the class summary so it explains why these keys differ from their neighbours. A test should configure a table alert action with a back color, a fore color, styled column indexes, a list type and a message. It should then check that the table reads each one back. It should also assert that `Strings.EmptyString` equals "" and that each of the five fields equals the value its `j.ll` method returns.